In ProductComponentListClassMeta, ItemMeta exposes the item's class meta with the definition type given twice. The product type parameter is lost, so callers cannot get at the item's product type through it. ItemMeta should carry the list's own definition, product and parameters types, in that order.

ProductComponentListClassMeta is generic over TItemDefinition, TItemProduct and TItemParameters. Its ItemMeta property shadows the base one and casts base.ItemMeta to ProductComponentClassMeta<TItemDefinition, TItemDefinition, TItemParameters>. TItemDefinition fills the second slot where TItemProduct belongs, so TItemProduct is never used in that member. Whenever TItemProduct differs from TItemDefinition, the typed view carries the wrong product type argument. The cast also probably fails at runtime, because the stored item meta is most likely built with the real product type.

The fix is to use TItemProduct in the second position, in both the declared property type and the cast. I keep the `new` cast-over-base pattern rather than storing a separate typed field, since the base already owns the value. I should look at where ItemMeta is used in case any caller relied on the wrong signature. A test should build a list meta whose product type differs from its definition type and check that ItemMeta returns the item meta without an InvalidCastException.